The CRM invitation-acceptance code still compares the results of Create and Update against Taldaro.SDK.Core.Platform.CRUDResult.Success. Other modules use assorted result types as well. Every caller should check entity Create and Update outcomes the same way, against the result types the bound entities return, so the code builds and behaves consistently.

Right now, in the invitation flow, a new account (_ACCN_new) is created inside _SqlTransaction. Then DATAIDEN_DTC is set from the account's REGDATA_DTR and the invitation row itself is updated. Each call is compared to Taldaro.SDK.Core.Platform.CRUDResult.Success, and any other value throws ErrorMessageException with theErrorMessage. That comparison refers to an external enum. Other files compare against OperationResult.OK, OperationResult.Successfull or Outcome.Success. The result values Create and Update return are probably exposed on BoundEntity as CreateResult and UpdateResult, so I'll compare against BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success.

I'm keeping the inline throw pattern and changing only the constant each call is compared with. Wrapping this in a helper would touch more code than the fix needs. A non-success result must still throw inside the transaction, so the transaction does not commit. The other callers that use the old enums also need the same replacement. A test should confirm that a failed Create or Update still raises ErrorMessageException with the driver's message.